The grid input puzzle class is hard to read and maintain. Its load routine, toggle handler and solved check use meaningless local names like num, num2, flag and upperBound2. Some loops go through a redundant local alias of the buttons array. The button press animation speed is a bare 5 written twice, once positive and once negative. I want the class cleaned up so the names say what the values mean and the speed lives in one place. Behaviour, save format and animation timing must stay exactly the same.

Right now `load` reads a `usable` boolean and then two int pairs. The first pair is the dimensions of the buttons array and the second is the dimensions of the buttonPressed array. A -1 in either slot means the array was null at save time. These values land in num/num2 and num3/num4, so a reader has to check the order of the writes to know which is rows and which is columns. The class stores arrays as [row, column], with height on dimension 0 and width on dimension 1. So I will name them buttonRows/buttonColumns and pressedRows/pressedColumns, in read order. The reads themselves and the -1 checks stay as they are, so the stream layout does not change.

Two places walk the whole grid: the initialisation that sets `animateMaterialTo = 1f` on every button, and `IsSolved`. Both copy the buttons field into a local `array` (one via `this.buttons`) and keep upperBound/upperBound2. Neither loop reassigns `buttons`, so the alias buys nothing. I will index the field directly and rename the bounds to lastRow and lastColumn. I am keeping the GetLowerBound/GetUpperBound form rather than switching to `0..width` or `0..height` loops. It is less pretty, but it iterates exactly what it did before and does not depend on width and height being in sync at that moment.

In the toggle handler, `flag` only records whether any button changed state during this call. Afterwards `updateSolved` runs only if it is set. Renaming it to `toggled` says that. The existing comment already explains the early return that freezes a solved grid, and I leave that logic alone.

The speed passed to `LevelBase.stampNow` is 5f when pressing and -5f when releasing, and the sign picks the direction. I will replace both literals with a single named speed, buttonAnimationSpeed, and negate it for the release path. That keeps the pairing explicit, so changing the speed later cannot leave press and release out of step. The class needs that value declared with 5f, unless it already is. I should check it is not something serialized or reset in `load`, since it is a constant tuning value and not state.

The edge cases are mostly about not changing anything. A saved game with -1 sentinels must still skip the cell loops. A negated field must give exactly -5f. The direct field access in `IsSolved` must still return false while any button is animating. None of the loop bodies or conditions change beyond the names, and the j/i index order in the toggle loop (`buttons[j, i]`, `buttonPressed[j, i]`) stays as it is.

For tests, I want a save/load round trip for a grid with both arrays present and one with the -1 null markers, checking the pressed state comes back identical. A toggle test should check that a released button goes to pressed with speed 5 and a pressed button goes back with -5, and that `updateSolved` runs only when something toggled. A check on `IsSolved` should confirm it reports false while any cell is mid-animation.